Callers of the shared database helper's ExecuteNonQuery wrap its result in `(int)` casts or `Convert.ToInt32`. In the downtime-occasion controller this happens in SaveHistoricalDTO, CodeDTO and DeleteDTO, and the pattern repeats in the user, scheduler, AD group, downtime-type-group and utility code. The wrapping hides the fact that the call simply yields the affected-row count, clutters long parameter chains, and makes readers wonder what type the helper really returns. I want these call sites to use the helper's integer result directly. Every method must keep its current signature and return the same count as today.

Right now SaveHistoricalDTO and CodeDTO build their parameter lists with the tuple `.As()` / `.Pass()` helpers, concatenate them, call `.ToList()`, and pass the result to DbClient.ExecuteNonQuery. The whole call is then wrapped in Convert.ToInt32. DeleteDTO does the same with a plain `(int)` cast, and its doc comment says the count is "cast to int". The other controllers follow the same pattern, and a few places add their own noise: a redundant `(DataTable)` cast on GetDataTable results, explicit null list and transaction arguments in Utils.ExecuteSQL, and a doubled-up double cast in the AD group progress calculation.

The conversions are probably left over from when the helper's return type was looser. I want ExecuteNonQuery's integer result to flow straight into these `int`-returning methods. I'm not choosing Convert.ToInt32 everywhere for consistency, because that converts from `object` and would keep hiding type mismatches the compiler should catch. Removing the wrappers means that if the helper's signature ever drifts, the build breaks instead of the code silently coercing. I still need to confirm that every ExecuteNonQuery overload these files use returns `int`. For Utils.ExecuteSQL I need to check that the overload taking only the SQL text has defaults equivalent to passing null parameters and no transaction.

On edge cases, the numeric semantics should be unchanged: the methods return whatever count the helper reports. With SqlClient, a procedure running with NOCOUNT on probably reports -1. Callers that compare with `> 0` or `== 0`, such as the DTTypeGroup insert path that reads the output parameter when the result is 0, behave exactly as before. In CodeDTO and SaveHistoricalDTO I have to move the closing parentheses carefully. `.ToList()` belongs to the parameter list argument, so dropping the outer Convert removes one closing paren, and the list must stay inside the ExecuteNonQuery call. In the progress formula, `20.0 * count / groups.Count` must still divide as floating point, which it does because the left operand is already double.

A test should pin down that SaveHistoricalDTO, CodeDTO and DeleteDTO return the helper's reported count unchanged for zero, positive and -1 results. It should also check that ExecuteSQL returns true only for a positive count, and that the AD group progress value stays between 70 and 90 as rows are added.